`UtilityMethods.CallOnUIThread` does more than its summary says. On every call it scans every loaded assembly for PresentationFramework. When there is no dispatcher, it quietly runs the action on whatever thread called it. That hides misuse, because code that expects to reach the WPF UI thread silently runs elsewhere. The helper should do one thing: always hand the action to the application's dispatcher and wait for it.

Separately, the default outputs location should be fixed to the application's base directory. Subclasses should not be able to redirect it.

Today `CallOnUIThread` first runs a LINQ query over `AppDomain.CurrentDomain.GetAssemblies()` looking for PresentationFramework. If that assembly is missing, it runs the action inline. Otherwise it goes through a non-inlined `InvokeOnDispatcher`. That method also runs the action inline when `Application.Current` is null or the dispatcher already has access, and only otherwise calls `Invoke`. That gives three silent fallbacks plus an assembly scan on every call. The `MethodImpl` attribute exists only to keep WPF types from being touched before the scan. I'll collapse all of this to `Application.Current.Dispatcher.Invoke(action)`. The `System.Linq` and `System.Runtime.CompilerServices` usings then become unused, and the summary goes back to one line.

The consequence is deliberate, and I need to be honest about it. With no WPF application, `Application.Current` is null and the call throws. It no longer runs on the caller's thread. I still need to check every caller and host that relies on the old inline path, including tests, so that none of them now fails.

On the paths side, `DefaultOutputsDirectory` loses `virtual`. It is always `BaseDirectory` plus "DefaultOutputs", unlike `UserSettingsDirectory`, which stays overridable. The outputs test subclass that overrides it must drop its override, or it won't compile. Those tests will probably need to seed files under the real base directory instead. A test should pin down that `DefaultOutputsDirectory` resolves under `AppDomain.CurrentDomain.BaseDirectory`.